The popup code this file depends on is being reworked. The suggestion popup's catch-all context is being renamed, and the notification popup's constructor now takes an extra argument. As things stand, the suggestion strategy and the watch-video, like-on-Facebook and rate-game suggestions no longer build against those types. The file needs to follow the new API while keeping its current behaviour. The silver chest should still be offered only in the general suggestion context when it can be bought, and the no-internet notices should show exactly as they do now.

Today the strategy adds a silver chest suggestion only when the context is the catch-all member of SuggestionPopup.Context and ShopManager.CheckCanBuySilverChest() returns true. It does this in two places: the branch that also offers a run to gather gems, and the branch that offers a run for resources plus a wood chest. Once that enum member is renamed, both checks must name the new member. They must not fall back to another context, because the InRun, Resurrection and ChestGold cases are deliberately handled apart from it. This is a pure rename, so the set of contexts that see the silver chest stays the same.

The three suggestion actions each check NetworkController.isNetworkVerified and show a NotificationPopup with the "Popop_NoInternetNotification" text when it is false. That constructor now takes a third argument, probably something to run when the notice is dismissed. I will pass null. One alternative comes from the code itself: in the Facebook and rate-game actions, OnComplete could be handed to the popup instead of being invoked straight after. That would change the timing, though, because the caller would be told of completion only when the notice closes. Such a change belongs in its own decision, not in an API migration. The watch-video action returns without calling anything, and null keeps that as it is.

Other call sites of NotificationPopup and GuiButton elsewhere in the project are being updated alongside this. Any remaining users of the old context name still need a look. A test should pin down three things. First, the silver chest appears only in the renamed context and only when it is affordable. Second, it is absent from other contexts, such as InRun, Resurrection and ChestGold. Third, without a verified network, each action shows the notice, and the Facebook and rate-game actions still call OnComplete immediately.